On type-3 devices the home screen preview has its units backwards: in VV mode (menu type 0) it shows watts, and in VW mode (menu type 1) it shows volts. The preview should show volts in VV and watts in VW, in every place it shows the output readout.

The home screen control picks units with the test menuType == 0 || menuType == 3. It uses this test both for the slot text (output plus resistance) and for logoTxt on bottomSelBtn. So menu type 0, which is VV, gets watts, and menu type 1, which is VW, gets volts. The comment says the same wrong thing. The fix is to test for menu types 1 and 3 instead. Menu type 3 keeps showing watts. I change the condition in both places and not just one, because the readouts must agree. mainTxt probably takes its text from the same logic, but I still need to check that.

The test connects a type-3 image and sets byte 38 so that slot 1 shows the output readout. It then writes menu 0 and then menu 1 into byte 117 and calls updateWin each time. It checks mainTxt, topSelBtn1 and bottomSelBtn against "4.0V" and "15.0W", with "\n1.5Ω" added on the slot. Running both menu values through one page catches a readout that keeps stale text after the mode changes.